DrawGridLine in the grid-line helper spells out `System.Action` and `System.Math` in full. The rest of the file relies on using directives, so these names are noisy and inconsistent. I want the method to read the same way as the surrounding code, with no change in behaviour.

DrawGridLine queues work on the grid's Dispatcher at Loaded priority. It casts the lambda to a fully qualified `System.Action`. Inside the lambda it computes the column and row counts with `System.Math.Max(1, ...)`, so an empty grid still gets one cell. The file already imports System.Windows, System.Windows.Controls and System.Windows.Media but not System itself, which is probably why the full names were written out. The fix is to add a `using System;` directive and shorten both references to `Action` and `Math`. Aliasing each type separately would add clutter for no gain.

I need to check that importing System brings no name into the CstmFrickBrd.Util namespace that clashes with the WPF types the file uses. The cast to Action must stay, because BeginInvoke takes a Delegate and needs a concrete delegate type. Nothing else changes: same priority, same Max(1, …) floor, same loops. A test would only need to confirm the same number of Border lines for a given grid, including an empty one.